The HUD's resign flow no longer builds against the storage manager: its calls that save user stats and user progression do not match what those save methods now expect. The resign path should compile again and keep saving stats and progression exactly as it does now.

On resignation, HUDController recalculates end-of-game player stats and updates the local user's team and player stats. It then calls SaveUserStatsData() and, in an else branch, SaveUserProgressionData(), both with no arguments. Elsewhere in the project, storage calls such as AddToLeaderboardEntry and RemoveLeaderboardEntry are gaining an explicit null completion callback, and the manager is now typed as BaseStorageManager. So these two save methods probably take a callback parameter with no default value. That would explain why the argument-less calls fail.

I could add default values or overloads to the storage API, but the other call sites are being updated to pass null explicitly. I'll do the same, so every caller reads alike. Nothing here needs to wait on these two saves. SaveActiveGame(resignCallback) stays the one call that drives the rest of the flow. I still need to check that the storage manager accepts a null callback without throwing. A test should resign a game and confirm three things: stats and progression are saved, achievements still update, and resignCallback still fires.